The company wrappers in the DorviTia client layer are cluttered with throwaway locals. Many methods store a result in a variable only to return it or copy it into another variable on the next line. This happens after creating, updating, finding or deleting a company, after building an update wrapper or a lookup list, and after connecting by API key. The extra names add noise and make the methods harder to scan. I want these methods tidied so each returns or assigns its result directly. Behaviour, logging and the public signatures must stay exactly as they are.

Right now several methods follow the same pattern. An awaited call goes into a local such as id or foundCompaniesByVat, which is then copied into newId or retVal. Or a value goes into a typed local such as retVal, updateCmp or listCompanies and is returned on the next line. The create and update paths assign newId through an intermediate id and then log it. The find path copies the found ids into retVal inside the using block. The synchronous delete wrappers hold the GetAwaiter().GetResult() value in a bool before returning it. The connect helper in the neighbouring file does the same with the client.

There is no bug behind this. The intermediates simply carry no meaning. None of them is inspected, logged separately or reused. The only consumer is the very next statement, so folding them away loses nothing.

I'll fold each one into a direct assignment or a direct return. That is simpler than the alternative of giving the locals better names, which would keep the clutter. I need to watch a few details. In CreateCompany and UpdateCompany the Logger.Log.Info call must still run after newId is set, and must still run inside the using block. In the find method, retVal must still be assigned inside the using block and returned after it, so the context is disposed at the same point. The methods that returned IWebApiCompanyUpdateWrap or IListCompaniesLookup locals will now return the concrete new WebApiCompanyUpdateWrap or new ListCompaniesLookup. That compiles because the classes implement those interfaces, which the current local declarations already imply. The comment explaining that the update wrapper is built straight from the JSON should stay attached to the return.

Evaluation order is unchanged throughout. Each expression still runs once, in the same place. Nothing about exception propagation from GetAwaiter().GetResult() changes either, because the call is the same and only its result is no longer named. The connect helper still sets HttpUtils.HttpClientHandlerFactory before awaiting ConnectByApiKey, so that ordering holds too.

No new tests are really needed, since this is a refactor. Any existing tests that check CreateCompany and UpdateCompany return the service's id, that the find returns the ids as given, and that the delete wrappers return the underlying bool should keep passing without edits. If such coverage is missing, a quick check that the returned lookup list contains the gathered companies and that the log line still carries the new id would pin the behaviour.